The sign-in helper for tests lives privately inside the startup-screen tests. The new tests for the invoice-status and payment-remittance windows also have to sign in through the startup form first. They need one shared way to do it that behaves exactly as the program does at launch.

Today InicioTests has a private Entrar function. It takes the default instance of Panel_Inicio, shows it, fills in email and password, and clicks btn_autenticar. The new test classes for Estado_Facturas and Remesas_Pagares start from Mail_Files, which opens after sign-in. Copying Entrar into each class would let the copies drift apart. Making them inherit from InicioTests would tie unrelated tests together. So I am moving Entrar, unchanged, into a shared module that the test classes can call unqualified. The same module also collects helpers those tests need: signing in as the admin user and getting the Mail_Files that opens, finding a grid by name, and raising grid cell events.

InicioTests' own tests keep calling Entrar with the same arguments. They should now resolve to the module's function, and I still need to confirm nothing else in that class depended on it being private. A test should check that sign-in still opens Mail_Files and records the session, exactly as before.